When an army is selected, its action list is built once and then goes stale. If the army moves, or a new turn begins, the list still shows the buttons as they were when it was opened. For example, after an army leaves its city's region the list still offers Fortify as enabled. The list should track its army's current state for as long as it is shown.

Right now ArmyActionModalPanel keeps Army as a plain auto-property with a private setter. RefreshContent builds the lines from whatever state the army has at that moment. OnHide clears Army to null. Nothing calls RefreshContent again while the panel is open, so a move or a turn change leaves the lines (visibility, enabled state) describing an old position. The army wrapper already raises Refreshed, a SimulationObjectWrapper.PropertiesRefreshedEventHandler, when its properties are refreshed. Listening to that event lets me rebuild on every move or turn start without polling in Update and without wiring order-specific callbacks.

I'll give Army a backing field. The setter unsubscribes from the old army and subscribes to the new one. Because OnHide already sets Army to null, hiding detaches the handler, and switching to another army moves it over, so no stale subscription keeps the panel refreshing for an army it no longer shows. The handler just calls RefreshContent. I need the Cyrotor.Unity.Simulation using, and I should update the class summary.

A test should select an army in its city's region and check that Fortify is enabled. It should then post an OrderGoTo off the region, confirm the position changed, and check that Fortify is now disabled in the visible list.